The two image-picker helpers, the multi-file one and the single-file one, each create an OpenFileDialog and then just let it go after reading the result. The dialog is a disposable component that holds native resources, so every open leaves one behind until the garbage collector gets to it. In a tool where users open images again and again, that is needless leakage. I want both helpers to release the dialog as soon as they are done with it. Their behaviour must stay exactly the same: same filter, title, start folder and multi-select setting, and the same empty results on cancel.

Right now openImageFiles and openImageFile each build a new OpenFileDialog with var and set InitialDirectory to the desktop. They also set the image Filter string, FilterIndex = 0, a Japanese Title and RestoreDirectory = true. openImageFiles also turns on Multiselect. Each calls ShowDialog and returns on whether the result equals DialogResult.OK. On OK the multi version returns FileNames and the single version returns FileName. Otherwise they return an empty string array built with Enumerable.Empty<String>().ToArray(), or string.Empty. Neither one ever disposes the dialog, so its handle and component resources stay alive until finalization.

The cause is simply that the dialog's lifetime is never closed. It is a component meant for deterministic disposal. The smallest fix that keeps the structure is to wrap the creation in a using statement and move the whole body inside the block. That includes the property setup, the ShowDialog call and both return paths. Returning from inside a using block is fine, because disposal runs on the way out after the return value has been read. FileNames is a fresh string array and FileName is a string, so both stay valid after the dialog is disposed.

I considered a try/finally with an explicit Dispose call. It does the same job but adds noise, and using is the normal idiom here. I also considered pulling the shared configuration into one helper that both methods call. The code does invite that, since the filter string and most of the properties are duplicated. But that would change the shape of the class, and the need is only about cleanup. So I keep the two methods separate and leave their settings exactly as they are.

Edge cases: if ShowDialog throws, using still disposes the dialog, which try-less code never did. Cancel paths keep returning the empty array or the empty string, never null, so callers that loop or test for string.Empty are unaffected. The existing comments about those contracts move inside the block unchanged. The FilterIndex = 0 setting stays as it is; changing it is outside this job. The stray blank line that ends up just after the opening brace is cosmetic. Nothing else in the file needs to change. Whether other places in the project create dialogs without disposing them is worth a look separately, but this work is limited to these two helpers.

A test should pin down that the cancel path of openImageFiles returns a non-null, zero-length array. It should also check that openImageFile returns string.Empty on cancel. On an OK result, the returned paths should still be readable after the method returns, with FileNames holding several entries when several files were chosen. Driving a real modal dialog in an automated test is awkward, so this will probably be checked by hand. I would confirm the dialog opens on the desktop with the image filter selected and that repeated opens behave the same.